The test helper that signs in a fresh player cannot sign in two different players in one test. A friend test needs this: one player sends a request, and the other approves it. The helper also only describes the shared pop-up. Make it a general player helper that really creates a new player each time, and update the gacha and shop tests that use it.

Today the test helper is a static class named PopupHelpers. Its SignIn calls Game.SignIn and then deactivates the shared pop-up left open by an earlier test. Its Shown and Title properties read the state and title label of CommonUIManager's PopUp_. The gacha tests here call PopupHelpers.SignIn and wait on PopupHelpers.Shown, and the shop purchase test reads PopupHelpers.Title. A friend test needs to sign in twice and get two distinct invite codes. The second sign-in probably reuses the stored DataManager.UserPreference.ClientId and returns the same account, so I clear that ClientId before Game.SignIn. I still need to check how Game.SignIn uses the client id.

The class now owns player setup as well as the pop-up, so I rename it PlayerHelpers. To keep the pop-up members clear under the broader name, Shown becomes PopupShown and Title becomes PopupTitle. I could have added a second helper class instead, but that would give two SignIn entry points where only one should exist. Every caller has to move to the new names: the gacha tests in this file, the shop test, and any other users, which I still need to search for. The new friend test should show that two sign-ins give two different invite codes. The first player's request list should then contain exactly the second player's code, and after approval the friend list should contain exactly that code.